Each indicator class in DrasaVo.BLL.Indicators reads its platform value at a shift through a private helper named GBB. The name says nothing about what it returns, so the logic switches are hard to read. Give the helper a descriptive name in every indicator, with no change in behaviour.

In this volumes indicator, the private helper GBB(int shift) returns mqlExecuter.iVolume for the requested bar. The Logic switch calls it at shifts 0 and 1 for VRises and VFalls. It calls it at shifts 0, 1 and 2 for the two direction-change cases. The same cryptic helper, with the same shape, appears in the PSAR, ATR, OBV, AD, MFI, ASI and Momentum indicators. The difference is which mqlExecuter call it wraps, plus the ToPoints conversion in ATR. The name is unclear and tells a reader nothing. I am renaming it to GetExecutorValue, since every version returns a value fetched from the executor.

I considered pulling the helper up into a shared base class. I am not doing that, because each version wraps a different executor method with its own parameters, and in ATR it also converts the result with ToPoints. So I rename the method in each class and update every call site in the same step.

The method is private, so no outside callers can break, and the compiler will catch any call I miss. The arguments and the switch logic stay exactly the same. The existing signal tests should pass unchanged. I still need to search the other indicator files for any remaining GBB.